Each file that builds part of the saved scene has its own private copy of the helpers that create a slider, an input field or a switch and wire it to a handler. The copies have drifted: some skip a missing handler and others do not, one slider helper sets whole-number mode and another leaves it alone, and the callback signatures differ. Any fix has to be made several times and may be missed. I want one shared set of these widget helpers that every scene-part file uses, with the same behaviour everywhere and no change to what the live panel does.

SceneLive builds the live panel and keeps three private static helpers at the bottom. Field gets a TMP_InputField through b.Widget and adds an onEndEdit listener only when the handler is not null. Slider gets a SliderManager, then creates its inner UnityEngine.UI.Slider, sets minValue and maxValue, and adds an onValueChanged listener that calls a parameterless Action. SceneViewTools has its own Field, Slider and Switch. Its Field and Switch add listeners without checking for null, and its Slider takes a whole flag and hands the SliderManager to the callback. SceneMain uses a SliderWidget helper and a Field helper of its own. So there are three dialects of the same thing.

The cause is simple: each scene-part file got its own copy, and the copies drifted. I will put a single static class of extension methods on SceneBuilder in its own file, holding Slider, Field and Switch. Making them extensions means call sites read as b.Field(...) and b.Slider(...), and no file has to know where the helpers live. I will not keep thin private wrappers in each file that forward to a shared one. That would leave the duplication in place in name. I will also not move the helpers into SceneBuilder itself, which is a general builder and should not depend on the Shift UI types.

For the shared signatures I take the most general form already in use. Slider takes min, max, a whole flag defaulting to false, and an Action<SliderManager> defaulting to null. Field and Switch take an optional handler. All three skip wiring when the handler is null, which is SceneLive's safer behaviour. In SceneLive the two angle sliders become b.Slider(..., false, s => lc.DragHAngleSlider(true)) and the V equivalent, ignoring the passed manager. The CURL fields still pass null explicitly, which the optional parameter accepts. The ROI, RecordUnit and FileName fields keep their lambdas unchanged.

One behaviour does shift in SceneLive. Its old Slider never touched wholeNumbers, and the shared one always assigns it, here false. A fresh Slider already defaults to false. But if b.Widget returns an existing object from the saved scene, an authored true would now be overwritten. I need to check how Widget behaves and what the H and V angle sliders carry. Angles over -60 to 60 and -25 to 25 should be fractional anyway, so false is probably right. In SceneViewTools the null check is new. Its callers always pass a handler, so nothing changes there.

Beyond this file, SceneViewTools loses its three helpers, and its pose fields, camera fields and FOV and frame-rate sliders call the extensions. SceneMain swaps SliderWidget and its local Field for b.Slider and b.Field. Any other scene-part file with a similar copy should switch too, and the old copies must go. Otherwise a static method named Field or Slider would linger in a class; it would not shadow the extension at a b.Field(...) call, but it would remain a copy left to drift. SceneLive still uses System for Enum.GetNames and keeps its Dropdown helper, so its usings can stay.

A test should build the live panel and check a few things. H_Angle_Slider and V_Angle_Slider have the right inner Slider with min and max of -60/60 and -25/25, and wholeNumbers is false. Changing either value reaches DragHAngleSlider or DragVAngleSlider. Ending an edit on H_Angle or V_Angle calls SendROI with true or false. The SourceLiDARIP, SourceLiDARPort, Parameter and ParameterTips fields have no end-edit listeners. For SceneViewTools, the integer frame-rate slider should still report whole numbers.